Code that registers the certificate client through the API-access setup, with the web API URL, cannot yet get a working document signer out of the container. For a certificate held locally with no HSM settings, resolving the signing service and signing a CTe's infCte by its Id should produce a valid XML-DSig signature. It matters because it is the common, non-HSM path.

The test class already checks the store, for example that looking up CNPJ 11444777000161 finds nothing. Nothing resolves IGerarAssinatura through the API-access registration yet. I am adding a test named A10 that goes through AdicionarAcessoApiCertificadoDigital with a dummy URL. It resolves IGerarAssinatura and signs a small CTe document, using a CertificadoCache that carries only a test certificate from CertificadoSdkTeste.Criar. The HSM configuration is null and the depoisDaTag argument is null. On that input the implementation should skip the HSM branch, because configuracao is null and ChaveCertificado is empty, and go straight to the SDK's AssinaturaComAtributo with the local key. The HTTP client and the web API should never be hit. That is why an address nobody listens on is enough, and it keeps the test independent of the network.

The test should prove more than "no exception". It loads the returned XML with PreserveWhitespace and finds the Signature element in the XML-DSig namespace. It then runs SignedXml.CheckSignature against the same certificate, passing verifySignatureOnly as true so a self-signed test certificate is not judged on its chain. The test needs the AcessoApi, Cliente, Cliente.VO, Xml and Cryptography.Xml usings. The HSM branch is left to its own test, since it needs a real endpoint.